Bulk SMS reminders to customers/suppliers, employees and lease tenants stop at the first failure. When one send throws, for example because of a bad number or a provider hiccup, every remaining recipient is silently skipped. Each recipient should still get their message even if an earlier one fails. The failure should still be reported to the user, not swallowed.

Each of the three senders loops over its recipients, builds a StringBuilder with the recipient's cell phone and awaits ReminderSMS.Instance.SMSSend one at a time. That strict ordering is intentional, per the comment, and I keep it. The problem is that no exception handling wraps the await. A single throw unwinds the whole loop, so nobody after the failing recipient is contacted. At least SendToEmployees is an async void method, and the others probably are too. In those, the exception doesn't even reach a caller that could retry or report it.

I'll wrap each individual send in a try/catch and report the error through AppHelper.ShowException, then let the loop continue. The other option is one try/catch around the whole loop, but that still aborts the rest of the batch, so it doesn't fix anything. The code that builds the message and skips recipients stays outside the try, which keeps the behavior the same when nothing fails. ShowException is awaited inside the catch, so if several recipients fail, each error is reported in turn before the next send. A test should make SMSSend throw for one recipient in the middle of a list. It should check that later recipients are still sent to and that the error is reported once.